The bag tests log in with one fixed account and one fixed item list: the potion and the sealed chest. They then open the bag. Nothing else can reuse that login-and-open sequence. The new rune-merge tests need to log in as another player, whose rune chips arrive in their own login reply, and then open the bag on those chips. Opening the bag should work for any account, any login data and any expected item count. It should also check that the detail panel really shows the picked entry's count, not just some non-empty text.

Today the private OpenBag in BagTests waits for the stage to stop loading, and scripts uid 119. It registers an S_ItemList reply (0x08, 0x01) holding 1901 ×3 and 1902 ×1, enters the city and waits for ItemMgr.itemList to hold two entries. It then clicks Btn_Bag and waits until BagWindow is open and Lbl_Num is non-empty. The uid, the reply, the loaded check and the count are all hard-wired. The rune tests must log in as 122, answer 0x08, 0x61 with an S_RuneList, and wait on ItemMgr.runeList instead. Copying the whole sequence into RuneTests would duplicate the stage-loading guard and the click path, and the two copies would drift apart.

So I am pulling the body into an internal OpenBag(uid, script, loaded, count). The script is an Action that registers whatever replies the login needs, and loaded is a predicate for "the data arrived". The wait still also requires that the stage is no longer loading. I am also making Detail internal so RuneTests can reach Grid/Btn_Merge under it. The old parameterless OpenBag stays as a thin wrapper passing 119, the item reply, the itemList.Count == 2 check and 3. Its callers therefore don't change.

The open check is tightened: Lbl_Num must end with " " plus count. Presumably the first entry is picked on open, so it is the potion's 3 for the old tests and the chip count for the rune ones. That is my reading and still needs a look against how the label is formatted. The rune tests pass counts of 12 and 5, so this also pins down that the chip entry shows first. I need to make sure the existing bag tests still pass with the stricter label check.